When a sales line's description cell is cleared and the quote, order or invoice is recorded, the document does not reliably open again afterwards. Cleared cells should save as empty text, so that recorded documents always reload with a blank description.

ExecSQL binds each value to @p0, @p1 and so on, and a Nothing value becomes DBNull.Value. A grid cell the user has cleared is Nothing, so the description column gets a SQL NULL. The code that reads these columns back probably goes through CStr. CStr on a DBNull throws, so the saved document can't be loaded. I could make every loader tolerate DBNull. But ExecSQL is the single place all the saves pass through, so storing "" there keeps the data in the form the loaders already expect. The catch is that any column meant to hold a real NULL would now get "" instead. That still needs checking for non-text columns, such as dates or numbers, that could receive Nothing, because "" won't convert to those types.

The summary comment should state this rule. The test should clear the description cell in flxSales(1, 3) on both the quote and the invoice, record each, and reload the order and the invoice with LoadDocument and LoadInv. It should then check that both cells read back as "", and that the existing totals and posting assertions still pass.